The disk-image volume header and its helpers use opaque names like long_0, string_2 and smethod_5, so every caller has to consult a doc comment just to read the sector count or file-system name. Give them meaningful names so callers read clearly and are harder to misuse.

The carving setup currently calls DiskImage.smethod_5 to get an ImageHeader for the volume and path. It then passes long_0 to smethod_3 and copies string_2 and string_1 into fileSystem and volumeLabel. Only the comment on ImageHeader says what these fields mean: sector count, first sector, superblock sector, label and file system. Mixing up string_1 and string_2 compiles without complaint, which makes these names a real hazard. I'll rename the struct fields to sectorCount, firstSector, superBlockSector, label, fileSystem and bootSector. The header lookup becomes GetHeader, the sector-count setter becomes SetScanSectorCount, and sortedList_1 becomes Volumes. Layout and types stay as they are, so this is a pure rename with no change in behavior.

Every reader of these members has to move together. That includes the two drive tree views, the drive-enumeration test and this constructor, and probably other callers I still need to search for. The existing drive-enumeration test should keep asserting the same first sector, sector count, file system and label through the new names. That confirms four of the fields were mapped to the right meaning.